The test helper that right-clicks a tree node and picks a context menu entry only raises the mouse-down. The tree never gets the matching mouse-up. On Mono that leaves the tree in a state a real user never produces, so menu-driven tests are unrealistic. The helper should send a complete click, with the button released after the menu entry is handled.

Today the helper makes sure the node is visible and raises OnMouseDown on the tree with a right-button MouseEventArgs at the node's bounds. It then raises OnPopup on the context menu, performs the click on the matching MenuItem and pumps events. No OnMouseUp ever reaches the tree. On Mono the tree probably keeps treating the button as held, or handles a release later, so selection and label editing after a menu action can behave differently from a real session. That matters now that the filter tests add a filter, leave one unnamed and then remove another through the menu.

I'll build the MouseEventArgs once and reuse the same instance for both the down and the up, so the position and button match. The up goes after PerformClick and DoEvents, because on Mono the tree sees the release only after the menu has closed. Raising it before the menu would not match that order. The tests should then show that removing a filter after an unnamed add raises no dialogs and leaves the stored value unchanged.